The DOM framework no longer builds against the shared enum definitions. The code that registers the built-in system raw messages, and other DOM code for trees, tasks, message categories and the standard library, still uses enum member names that the enums no longer declare. Examples are MessageCategoryTypeEnum.Information and SystemMessageTypeEnum.DownloadStarting. Every reference should use the member names the enums declare today. Each predefined system message must keep its current category and system message type. The goal is a clean build with no change in behaviour.

The initialisation code fills RawSystemMessages with one SystemRawMessage per predefined system event. Each entry is keyed by IDFromProvider and gets a provider ID, a text, a MessageCategoryTypeEnum category and a SystemMessageTypeEnum type. Several of these calls name members that do not resolve. The category is given as MessageCategoryTypeEnum.Information for DownloadStarted, ArchiveWarning and TaskExecutionFailed. The types are given as SystemMessageTypeEnum.DownloadStarting, EdiServerStarted and EdiServerShutDown. The current enums name these Info, DownloadStarted, EDIServerStartUp and EDIServerShutDown. So the references have drifted away from the definitions, and the file does not compile.

The cause is not local to this file. The same drift shows up across the DOM. TreeTypeEnum now uses short names such as Task, EDT, HW, Medium, Tariff and UserManagement. TriggerTypeEnum is Time and Event. That enum was referenced in two different old styles, EVENT_TRIGGERED and eTaskTriggerTypeEventTriggered, which shows how far the callers have wandered. MessageCategoryTypeEnum uses None and Custom. MessageStateTypeEnum uses Acknowledged. ProjectTypeEnum uses StandartLibraryProject. That spelling looks odd, but the reference has to match the declared name, so I use it as written.

I could add alias members to the enums, or rename the enum members back to what the callers expect. I prefer to bring the callers in line with the definitions. The enums are the shared contract and probably have other consumers, and renaming them would spread the breakage further. Aliases with duplicate values would also make switch statements and equality checks harder to reason about. Mapping each caller to its matching member is mechanical and keeps the meaning intact.

The main risk is picking the wrong member. DownloadStarting to DownloadStarted, and EdiServerStarted to EDIServerStartUp, are not pure case changes. I need to confirm in the enum definition that these are the same concepts and not separate members that happen to sit close together. I also need to check that the underlying numeric values did not move. If system message types or categories are persisted or exchanged by value, a reordered enum would quietly remap stored data. If they are serialized by name, old project files may contain the old names, and that still needs a look. The provider ID strings passed to SystemRawMessage, such as "DownloadStarted" and "EDIServerStarted", stay as they are, because they form the dictionary key and may be matched externally. Categories stay the same: Event, Alarm and the former Information-now-Info entries keep their roles.

Everything else that breaks in the same way needs the same treatment. That covers TaskTree's tree type and the event-triggered message task's TriggerType. It covers the time and event task filters, and MessageCategory's defaults, predefined check, acknowledgement state handling and NullMessageCategory. It covers StandardLibrary's project type and its TreeModelFactory calls. Other files that still use old names probably need the same care. A comment in MessageCategory still mentions NoMessage and CustomMessage. That is harmless, but it could be updated.

A test should build the raw system message table and assert each provider ID's category and system message type. For example, "DownloadStarted" should map to Info and DownloadStarted, and "EDIServerStarted" to Event and EDIServerStartUp. It should also assert that every key is unique, since the comment says each message type must map to its own ID. Further checks are worth adding. The task filters should select only active tasks with Time or Event triggers. IsPredefined should be false for None and Custom. StandardLibrary should create its trees with StandartLibraryProject.